When a lever is switched again while its swing animation is still playing, a second animation starts alongside the first, and the two fight over the lever. Also, a lever left behind keeps listening for its switch event. It should end in the position it was switched to, and stop listening once it is gone.

Today the switch path ends by calling StartCoroutine("animateLever") with no stop first, so a second switch mid-swing leaves two animateLever coroutines running at once. Both drive the lever toward targetPosition and targetRotation, so the result is probably jitter or the wrong end pose. I stop the running coroutine by name before starting a new one, since it was started by string name. The new run picks up from wherever the lever currently sits. That is simpler than tracking a Coroutine handle or ignoring switches while the lever moves, and ignoring switches would drop a real toggle of isActive.

Separately, the lever registers switchActive for levelItem.ownEvents[EVENT_TO_SWITCH_ACTIVE] when that event is enabled, but nothing removes it. I override removeEventsFromNotificationCenter, call the base version, and remove the same callback under the same enable check. A test should switch the lever twice in quick succession and check that it comes to rest at the final target. It should also check that posting the event after teardown no longer flips isActive.